The contact history form is out of step with the rest of the record forms, so it does not build or behave like its siblings. It still uses the old command-routing type and call. It registers its main table through a cast to DataSetBase instead of asking the form's data for the contact history table. It looks for its master form under the old contact detail form type and reads a full-name accessor that is no longer what the caption should use. It also reaches its shared initialization through a cast. The form should compile and route commands the same way as the other record forms, and build its caption from the contact master form.

Right now ContactHistoryForm keeps a static CommandRouter and sends commands through Route. It registers its main record table by casting formData to DataSetBase and taking MainTable.Table, and it calls CommonInitialization through a cast to WideResultsEditor. When it builds the caption, it casts MasterInformationForm to ContactDetailForm and wraps GetContactFullName between two decoded strings. The sibling forms RecordEditForm, RecordEditorForm and ContactForm are all moving to AttributeCommandHandler with Handle, and to TableOf(DataSetBase.RecordType...) for table registration. This form has to follow them, or it is left using the old API on its own.

I'll make the static field an AttributeCommandHandler. It gets constructed with the type and two nulls, which is the same pattern the siblings use, and RouteFormCommand calls Handle. The fallback to base.RouteFormCommand stays as it is when the command is not handled. Table registration becomes formData.TableOf(DataSetBase.RecordType.ContactHistoryTable). That asks for the table by record type, where the cast relied on whatever MainTable happened to be. CommonInitialization can be called directly, because the form inherits it through DependentInformationForm like its siblings. The cast to WideResultsEditor was probably never needed. For the caption, the master is now a ContactForm, and I'll use GetRecordTypeCode in place of GetContactFullName. The decoded prefix and suffix strings stay untouched. One edge case: if the master form is not a ContactForm, queryForm is null and contactList stays empty. That behavior does not change.

Other forms that still reference CommandRouter or ContactDetailForm probably need the same treatment, and I still need to check them. A test should confirm a few things. An unhandled command falls through to the base router. The registered main table is the contact history table. The caption includes the contact master's record type code when the master is a ContactForm, and leaves it out otherwise.